The DataConvert integer conversions (ToInt16, ToInt32, ToInt64) throw an OverflowException when given a numeric string that parses as a double but is too large for the target type, such as "1e20". They should return false instead, like they do for other unconvertible input, so callers can rely on the try-style contract.

Each of the integer helpers first tries a direct parse. When that fails, it falls back to double.TryParse and, on success, calls Convert.ToInt16, ToInt32 or ToInt64 on the double. That fallback exists so fractional strings like "9000000000.7" are rounded. The problem is that Convert throws OverflowException when the double is outside the target range. Something like "1e20" parses fine as a double, so the exception escapes a method whose whole point is to report failure through its bool result.

I'll wrap each Convert call in a try/catch for OverflowException only and set success to false there. That keeps the rounding behaviour unchanged. The alternative is comparing the double against short/int/long MinValue and MaxValue first. But the rounding near the bounds makes those comparisons easy to get wrong, and the catch matches exactly what Convert rejects. The same fix is needed in all three methods. In the test, "1e20" should join the existing bad inputs, and all three conversions should be asserted to return false for it.